The tutorial form's "Exit Tutorial" button still carries the designer's default name, button1, and its click handler is button1_Click. Nothing in the name says what the control does, so anyone reading the tutorial code, or a test that finds controls by name, has to look up which button "button1" means. The button should have a name that says it exits the tutorial. Its look, position, label and behaviour must not change: clicking it should still show the main form and close the tutorial. The test that clicks it by name needs to follow the new name.

Today the tutorial form declares a Button field named button1. InitializeComponent creates it, sets its font, location (758, 544), size (158, 84), TabIndex 0 and text "Exit Tutorial", gives it the Name "button1", wires Click to button1_Click and adds it to Controls. The handler's comment says the main form is shown before this one closes, and it starts by creating a new Form1. The only trouble is the name: it says nothing about the control, and the other controls on this form already have descriptive snake_case names such as tutorial_start and tutorial_home.

I'm renaming the field to exit_button and the handler to exit_button_Click, which matches the form's existing naming. The field alone isn't enough. The Name property string also has to become "exit_button", because the test helper finds the control through that string, not through the field. The designer's "// button1" section comment should follow as well. I'm leaving every visual property alone, and the Controls.Add call stays in the same place in the sequence so the z-order doesn't move.

Several references have to change together: the field declaration, the constructor call, each property assignment, the event wiring, the Controls.Add call and the method signature. If I miss the event wiring, the build breaks. If I change the field but not the Name string, the build still succeeds, but any lookup by name silently stops finding the control. So I'll also search the project for any other "button1" string or reference tied to this form. Other forms probably have their own button1, and I'll leave those alone.

The existing test exit_tutorial_shows_form1_and_closes calls click(form, "button1"). It has to click "exit_button" instead. Its assertions stay as they are: the tutorial form is disposed, and exactly one visible Form1 is open. That test pins down that the renamed control can still be reached by its new Name and that clicking it still reaches the exit handler.